The blend thumbnail parser is hard to read and review. Its input span is called by a single letter. The block-header size and the flag that selects the 17-byte header format have cryptic names. The routine that turns the TEST block into a PNG is named so vaguely that the file's header comment barely explains the flow. Some byte-versus-character comparisons carry casts and others do not. I want the code to read plainly so the header-walking logic can be checked against the format. Behaviour must stay exactly the same for every input, including the truncation signal that drives the retry with a larger window.

FindThumbnail checks for the plain "BLENDER" signature and picks one of two header forms. In the first, bytes 7–9 are "17-" and the endianness mark sits at offset 12. That form has 32-byte block headers with a 64-bit size at offset 16. In the second, byte 7 gives the pointer size ('-' for 8, '_' for 4) and byte 8 the endianness. There the block header is 16 plus the pointer size, with a 32-bit size at offset 4. The loop then walks block headers up to MaxScanBlocks times. It skips REND blocks and hands the first TEST block's payload to a helper that reorders rows and calls PngWriter.FromRgba. It sets truncated whenever a header, the TEST payload, or the next block position runs past the span.

The logic is fine, but the names hide it. The span is `c`, the header length is `hdr`, and the format flag is `bhead4`. That name doesn't say it means "32-byte header with 64-bit size". The payload decoder is `Raw`, so it is unclear what that function produces. I will rename the span to `data`, which also matches the public `FindThumbnail(ReadOnlySpan<byte> data)` overload. `hdr` becomes `blockHeaderSize`, `bhead4` becomes `largeBlockHeader`, and `Raw` becomes `DecodeTestBlock`. IsUncompressed gets the same `data` parameter name. The same kind of cleanup is happening in sibling parsers, so the naming style stays consistent across files.

I could restructure instead, for example by pulling the header detection into a small record or struct. The comments already explain both header forms right next to the branches, though. A rename keeps the control flow, bounds checks and truncation semantics untouched, which is the real constraint here. A restructuring would need a much more careful review of the `truncated` paths that the caller relies on for its retry.

I'll also drop the `(byte)` casts in the 12-byte branch so it matches the 17-byte branch, which already compares bytes to char literals directly. Both operands promote to int, so `data[7] == '-'` behaves exactly like `data[7] == (byte)'-'`. The pointer-size selection and the 'v'/'V' checks keep their current results. The `size < 0` rejection, the `size < 8 || size > MaxThumbAssumedSize` check, and the `dataOff + size > data.Length` and `next > data.Length` truncation checks keep their operands and comparisons. Only the variable names inside them change.

The file's top comment names the helper, so it needs to say DecodeTestBlock too, or it will point at a function that no longer exists. `Raw` is private and `FindThumbnail` with the `out` parameter is private. I still need to search the project for any other reference to `Raw` inside this class, and for named-argument calls using `c:`, before renaming. Probably there are none, since the private overload is only reached from the public wrapper and the retrying extractor.

Tests should show that behaviour is unchanged. A 12-byte header with '_' and with '-' should give 20- and 24-byte block headers, and a 17-byte "BLENDER17-" header 32-byte ones. A big-endian 'V' file should decode like its little-endian twin. One or more REND blocks should be skipped before a TEST block. A header with an unknown pointer character or endianness mark should return null without setting truncated. A span cut off mid-block or mid-payload should return null with truncated set. A TEST size under 8 should return null without truncation.